Two bugs break basic use. Setting a string array, such as a list of color names, does not store the array: its elements are read as a value and a default. Adding an unnamed resource by path gives the stored copy the wrong name. Both should work as expected.

When a value reaches the setter, any object[] is read as {Value} or {Value, DefaultValue}, and only ICustomResource[] is kept whole. Because of array covariance, a string[] also passes `value as object[]`. So new[] {"red","green"} is stored as the value "red" with the default "green", and a one-element string array becomes a plain string. String is the only reference type among the simple resource types, so among simple-type arrays only string[] hits this. Arrays of DateTime, decimal or numbers are value-type arrays and never cast to object[]. I'll add a !(value is string[]) exclusion next to the ICustomResource[] one rather than rewrite the array protocol, which SetValue relies on.

In the add path, an unnamed resource is cloned and the clone gets `id`, probably the full path, while the event already reports resName. I'll name the clone resName so both agree. Tests should check that string arrays of one and two elements come back whole after set, save and load. They should also check that adding an unnamed resource via "settings/y" gives the name "y" and leaves the caller's instance unnamed.